When the cloud (SpeechLive/WebDrive) is switched on, the folder tree does not show the account's folders the way users expect. The cloud folders should sit under one top node carrying the account name, next to the local folders. That node should hold a node for each folder the user selected in the cloud settings, each of the right folder kind and pointing at its local cache path. Deselecting a folder should remove its node, and switching the cloud off should remove the top node. Until the tree follows the settings, the cloud folders users see are out of date.

Today `FolderTreeController` keeps the cloud nodes in `m_webDriveRootNodes`, and `addWebDriveRootNode` puts each one straight into `m_folderTree.Nodes`. Cloud folders therefore land at the top level beside `LocalFoldersTopNode`, with no account node grouping them. Nothing rebuilds the cloud part of the tree from the `LIVEFOLDERS` rows in the settings dataset. Applying the settings calls `ExpandWebDriveRootNode`, but no step first makes the tree match the current selection, so a folder deselected in the settings keeps its node.

I'm adding `rebuildWebDriveTree`. It reads `WebDriveSettingsController` from `ObjectFactory`. If the cloud is off, it clears the folder list and removes the top node. Otherwise it sets the top node's `BaseText` from `WebDrive_AccountName`, adds the top node to the tree only if it isn't already there (`Control == null`), and passes the selected rows on as folder items. Each item gets its local path from `WebDriveUtility`. Because `addWebDriveRootNode` now adds under the top node, everything cloud-related hangs from one place. The method sets `IsRebuildingSELiveTree` while it runs, and that flag has to be cleared again at the end, including on an early return.

The simple option the current code suggests is to clear `m_webDriveRootNodes` and re-add every selected folder each time. I don't want that. Recreating nodes loses their identity, and with it selection, expansion and online/offline state. So the new `SELiveFolderList` compares folders by key. It removes nodes whose folder is no longer present and creates nodes only for new folders, asking the host's `IFolderTreeNodeOperationPerformer` to create, add and remove them. Node creation then stays with `WebDriveFolderTreeNodeOperationPerformer`, which already knows how to build the right node kind. The list and its top node are created lazily on the first rebuild. `initialize` resets `m_seLiveFolderList` to null so a fresh tree doesn't reuse a top node bound to the old one.

Edge cases: switching the cloud off has to remove the child nodes through the performer, not just detach the top node, so that dictation management forgets them. A second rebuild with the cloud still on must not add a second top node. The account name can change between rebuilds, so `BaseText` is updated every time. Unselected rows such as "Other" must never produce a node.

Beyond the controller, both places where cloud settings take effect need to call `rebuildWebDriveTree`. One is the settings-apply path, before `ExpandWebDriveRootNode`, so there is something to expand. The other is the activation path, after the toolbar updates and before `GoOnline`. Going online probably relies on the nodes existing, which is worth a check.

The test builds a `DSAPPSETTINGS` with the cloud enabled, an account name, and three rows: two selected with folder types 1 and 2, and one unselected. It registers the controller and a `WebDriveUtility` in `ObjectFactory` and unregisters them in a finally block so other tests aren't affected. It then checks:
- local folders still come first.
- There is exactly one `SELiveFoldersTopNode`, whose text is the account name.
- Its children are "Mine" then "Typing".
- Type 1 maps to `AUTH_FINISH_FOLDER` and type 2 to `TRAN_PENDING_FOLDER`.
- The typing node is an `IOnlineOfflineTreenode` whose path equals `GetLocalPathForWebfolderId(7, typing)`.
- `SpeechLiveTopNodeWithAccountName` reports the account.

After deselecting "Mine" and rebuilding, the very same typing node instance must be the only child, and `IsRebuildingSELiveTree` must be false.